The AssureSign submission service object builds its placeholder values from an unqualified type name. A template's values are typed as the placeholder pair in the AssureSign models, so these pairs must be that exact type. Right now the reference appears to resolve to a different or ambiguous type. Submissions, both per-input and through the JSON values property, need to compile and carry the model's placeholder pairs.

When the service object isn't the SimpleSubmission one, it walks the first method's input properties, skips empty ones, and collects pairs into a list. A file input becomes a pair with an ApiFile in Files, and anything else becomes a pair with Value. For SimpleSubmission, it parses the values property with JArray.Parse and converts it with ToObject into an array of pairs. That array is assigned to templateParsed.Templates[0].Values. Every one of these sites names PlaceholderValuePair without a namespace. The template's Values property is declared with the pair type from the AssureSign Models namespace. Probably a second type of the same name is reachable from this file's namespace or usings, so the bare name is ambiguous or binds to the wrong class and the assignment no longer fits.

I'll write Models.PlaceholderValuePair at each site: the list declaration, both Add calls and the ToObject call. A using alias would also work, but it hides the choice at the top of the file and could clash with other uses of the name. Renaming the other type would reach into code I'd still have to look over. The behaviour stays the same. Empty inputs are still skipped, file inputs still carry their ApiFile, and invalid JSON or a non-array still throws before anything is submitted. A test should pin down that a file input yields a pair with Files set, a plain input yields Value, and a JSON array in the values property lands in the first template's Values.